In the tariff's ParentProvider setter, the local that holds the cast Provider is named lTariff. That misleads a reader into thinking it holds a tariff when it holds the parent provider. Rename it so the setter reads correctly, with no change in behavior.

The setter casts value to Provider with "as". It throws an ArgumentException when a non-null value is not a Provider, then assigns the result to InternalParentProvider. If the result is null and the entity has an EntityKey, it goes on to delete the tariff through a context resolved from the StructureMap container. The cast result lives in a variable called lTariff. The object it holds is the provider, though, and the surrounding comments talk about "the tariff" meaning this entity. That makes the null check on lTariff especially confusing, since it reads as if the tariff itself were null.

I'll rename it to lProvider, which keeps the existing l-prefix local convention used here. This sits alongside similar naming cleanups in neighbouring files. Every use is inside this setter: the declaration, the type check, the assignment and the null-plus-EntityKey condition. All of them must change together or the code won't compile. The logic, the exception message and the parameter name "value" all stay as they are. Because nothing observable changes, no new test is needed. Existing tests for attaching, detaching and deleting a keyed tariff should still pass.